The confuse item's tornado handling calls Instantiate and Destroy unqualified, so it only builds while the item class inherits Unity's object statics. The item classes should create and remove their tornado without that dependency, with the effect behaving the same in play.

Right now ConfuseData spawns the tornado prefab with a bare Instantiate on the state's first frame, when item_timer is exactly 0.0f. Later it removes it with a bare Destroy inside the tornadogob null check. Both calls resolve only through the class hierarchy, probably ItemData ultimately deriving from a Unity object type. If that base stops being a Unity object, these calls no longer resolve. I could keep the inheritance just for these helpers, but the class gains nothing else from it. Calling GameObject.Instantiate and GameObject.Destroy explicitly removes the dependency and changes no behaviour, because they are the same static methods.

The same bare calls appear in TornadoData, DeathData, HeroMouse and RivalCat, so they need the same treatment. I still need to search the project for other bare calls. A test should check that exactly one tornado appears at tpos on the first frame. It should also check that the tornado is destroyed and tornadogob is cleared before the targets are processed.